At run time the grid's CurrentCellDirty property never reflects whether the user has changed the current cell. Typing into a cell does not make it report dirty, and storing, cancelling with Esc, or resetting the cell does not make it report clean. Callers need this flag to be accurate so they can tell when an edit is pending.

The CurrentCellDirty setter only writes m_currentCellDirty at design time. At run time it ignores the value, so the field depends entirely on this class's own code. Nothing here sets or clears it during editing, and the getter probably returns a stale value. I don't want the public setter to start accepting run-time writes. That would let outside code corrupt the state. The right fix is to update the field where the edit lifecycle passes through. InvokeOnModifyCell sets it to true before raising OnModifyCell. InvokeOnCanceledEditing clears it before OnCanceledEditing. OnStoreCurrentCell clears it after raising the event, so handlers still see the cell as dirty while they store it. ResetCurrentCell, which lives elsewhere, clears it after Core.ResetCurrentCell. I also update the setter's comment to name these places.

A test should assert that the flag is clean right after clicking a cell, dirty after typing, and clean after Enter stores the value. It should also pin the flag going dirty again on new typing and clean after Esc. Finally, with ValidateCell forcing the value invalid, it should check that ResetCurrentCell still leaves the flag clean.